ToActionItem converts the generated menu item's Kind straight into the core ActionMenuKind. That conversion should be explicit about going by the numeric value, so a generated model type cannot silently change how menu kinds map. Its summary should describe the two URL kinds as links rather than listing enum member names.

Right now ToActionItem switches on (ActionMenuKind)m.Kind. The OuterUrl case returns GetUrlItem(m), and anything not listed yields null. m.Kind comes from the Swagger-generated TalvoTorWebModelsPurseActionsActionMenuItemModel, so its declared type belongs to the generator, not to us. A bare cast hides what the mapping depends on, which is the underlying integer. Casting through int first, (ActionMenuKind)(int)m.Kind, states that dependency outright and keeps the conversion explicit even if the generated type changes. I'm not adding a name-based lookup, because the server's contract is the number.

I also reword the summary to speak of outer and quaritro:// links building the same item, leaving sizing to IconUrlFullSize. This fits the other small tidy-ups in this batch, such as the named path: argument and the plain tuple return. I still need to check that the generated enum's values line up with ActionMenuKind. A test should confirm that OuterUrl and the quaritro protocol kind both produce a URL item, and that an unlisted value returns null.